In DALDARA mode 2, a bar whose close lands exactly on the lower pivot level (PLmn) while still below PLmx gets no colour at all. Mode 3 has the same gap when the close equals MnTK while below MxTK. On the chart these bars show as holes in an otherwise continuous colour band, which looks like missing data and misleads anyone reading the zones. Every close should fall into exactly one zone. A close sitting on the lower boundary, below the upper one, should count as the middle (gold) zone. The sibling indicators with the same modes should behave the same way.

Today the candle painting for mode 2 splits the close into three zones against __PLmn and __PLmx. AA5 and AA6 paint red when CLOSE < __PLmn. AA7 and AA8 paint blue when CLOSE >= __PLmx. AA9 and AA10 paint gold when CLOSE > __PLmn and CLOSE < __PLmx. Each pair is further split by Closeup or CloseDn. Mode 3 repeats this with MnTK and MxTK in AA11 to AA16. The existing comment even admits the problem: a close exactly equal to PLmn while below PLmx matches none of AA5 to AA10, so that bar is left unpainted.

The cause is that both tests at the lower boundary are strict. The red test excludes equality, and so does the gold test. The upper boundary has no such gap, because the blue test uses >= and the gold test uses <, so equality there goes cleanly to blue. What's needed is for exactly one side of the lower boundary to take the equal case.

I could make the red test inclusive (<=) or the gold test inclusive (>=). I'm choosing the gold side. That makes the gold zone the half-open interval from PLmn up to but not including PLmx. It matches how the upper boundary already works: equality belongs to the zone above the line, so the lower boundary then follows the same convention. A close resting on the bottom of the pivot span reads as inside the span, which is what the task asks for. So AA9, AA10, AA15 and AA16 change to use >= on the lower bound. The red and blue conditions stay untouched. The comment above mode 2 should stop describing the gap and say that such a close is gold.

Some edge cases need care. When __PLmn equals __PLmx (or MnTK equals MxTK), the gold interval is empty. A close on that shared value satisfies >= on the upper side and goes blue, so it still doesn't land in two zones at once. Equality here is exact floating-point equality, so this only matters when the close truly coincides with the level. I'm not adding any tolerance, since that would change behaviour well beyond the gap. Whether a bar where neither Closeup nor CloseDn holds gets painted is a separate question. I'm not changing it, but it probably deserves its own look.

The same three-zone rule appears as modes 22 and 23 in other indicator files. Those use PLmn and PLmx derived from DD and DD1, plus MnTK and MxTK. They carry the same strict lower bound and similar comments, so they need the identical adjustment to keep the indicators consistent. There may be more copies in the project that still need checking. Their comments should be reworded the same way, keeping the note that a close equal to PLmx goes to AA7 or AA8, and that the band is empty when Tenkan equals Kijun.

A test should build a bar with PLmn strictly below PLmx and the close exactly at PLmn. With Closeup, only AA9 should be non-NaN; with CloseDn, only AA10. AA5 and AA6 should stay NaN in both cases. A close exactly at PLmx should still hit only AA7 or AA8. A close just below PLmn should still be red, and the equal-bounds case should give blue. The same checks should run for mode 3 with MnTK and MxTK, covering AA15 and AA16. Across these cases, exactly one of the six series for the active mode should carry the bar.